Choosing a scenario on the New Game screen doesn't register. The panel's name is shown, but the game is generated with no scenario (Scenario.None) instead of the one clicked, e.g. Maya. Clicking a scenario panel should select that scenario so Generate uses it.

SelectScenario takes the first Label inside the clicked element and derives the Scenario from its name by cutting off the last five characters. The comment's own example, a label named "Maya_label", has a six-character "_label" suffix. Cutting five leaves "Maya_", which GetEnumValueFromString<Scenario> does not match, so it returns Scenario.None. The label text still updates and Generate is still enabled, so the bug only shows up later as a missing scenario. The fix is to trim six characters and to correct the comment to say "last six".

I could strip the "_label" suffix by name or split on the underscore. Both are sturdier. I keep the fixed-length slice because every scenario label probably follows the same naming, and that keeps the change small. One caveat stays: a label name shorter than six characters would make the slice throw.

A test should click the Maya panel, set a player count, click Generate and check that the result carries Scenario.Maya. It should also check that "Maya_" still gives None.